Condition and function registrations name their argument shape through ValueArgs.Type, and the names have drifted apart. GameWorldManager uses IntRange and Int, while attribute classes use ValueArg, ListValueArg, Integer, List, SINGLE and LIST for the same two shapes: a single number, or a pair or list of numbers. Anyone adding a condition has to guess which spelling to use, and code that branches on the type can miss some of them. Every registration should use one consistent name for each shape.

In GameWorldManager, the year-range and time-range conditions are tagged ValueArgs.Type.IntRange. The AddMinute function is tagged ValueArgs.Type.Int. Their callbacks and input types (UIntRange, TimeRange, Int) look the same as the attribute classes', which tag the same shapes ValueArg/ListValueArg, Integer/List or SINGLE/LIST. So the type tag carries nothing the ArgsInputType list doesn't already say about int versus double. It only needs to tell a single value (args.value) from an array (args.valueList).

I'm reducing the tags to two, Value and ValueArray, and updating every registration. Keeping per-numeric-kind variants like IntRange or DoubleRange would just repeat ArgsInputType and keep the drift going. Here the four range conditions become ValueArray and AddMinute becomes Value. The season condition is left as it is. Its callbacks, argument lists and display strings stay the same.

The enum itself has to change so the old members go away. Then anything that switches on ValueArgs.Type needs a look: parsers, editors, serialization. A lingering case for IntRange or SINGLE there would silently drop arguments. Saved data that stores the type by name or ordinal probably needs checking too. A test should build a ConditionData for a range condition and check that args.valueList is filled. It should also check that a Value-typed function such as AddMinute gets args.value, across GameWorldManager and the attribute classes.